The tutorials suite exercises the tutorial a new player meets before a level, the tutorials menu, and the swap tutorial's sequence. Three paths a player can take are not covered. Opening a level's tutorial from the pause menu in the middle of a race is untested. Replaying a level from pause or from the podium is untested, and a replay should go straight to the race without the tutorial again. No test checks that every level's tutorial opens with its title and texts filled in. We want these covered, and the setup sequences repeated across tests shared, so that regressions in tutorial routing or localization get caught.

Right now each test in TutorialsTests spells out its own tap and wait sequences. The opening "tap PlayButton, wait 1, tap LevelButton, wait 1" appears in HowToPlaySeen and again in LevelTutorialShowsItsTextsThenNextGoesToTheCountdown. The unlock-everything run through Options shows up inline in the swap test. I'm about to add three tests that need these same prefixes. So I'll pull them into static string arrays first: OpenLevelOneTutorial, PauseLevelOneRace (built by concatenating onto the first) and UnlockAll. The existing tests then call Run on the array and then Run on their own remaining steps. I'm assuming Player.Run accepts a string array through params, since it already takes loose strings, and that calling it twice in a row behaves the same as one call with all the steps. I'd rather check that than trust it.

The first new test covers the pause path. It opens level 1-1, takes Next, waits for the race and taps Button_Pause. Tapping Button_Tutorial from there should load sceneTutorial_HowToPlay, with the title text and a LevelLabel reading 1-1. After NextPageButton it should show sceneTutorial_HowToPlay2, the second page registered in the tutorial scenes host. The important part is what should not happen: the tutorial opened from pause must stay on top of the paused race. So the race's pause UI, Button_Resume, must still be present, and Text_GoodGuy must be absent. That second check is probably a sign that the page didn't fall through into some other screen. I should confirm what Text_GoodGuy belongs to before relying on it.

The second test covers replay. From pause, Button_Replay should go to sceneCountdown and never to any sceneTutorial scene, even though the level has a tutorial. Then I wait long enough for the race to reach scenePodium. Replay from there should land in sceneGame, again with no tutorial. The 35-second wait is a guess at the race's length under the player. If the race runs longer, the podium assertion fails for a reason unrelated to the behaviour I'm testing.

The third test sweeps across worlds. After UnlockAll it visits stadium, city, forest and mines, and taps level buttons 1 to 4 in each. Whenever a tutorial scene appears, it records the scene name and checks two things. The title must have a non-space character after "Text_Title: ". No Text_ line may end right after its colon, which means an empty text. Levels without a tutorial are skipped. The final check is that exactly 15 distinct tutorial scenes were seen, with no logged errors. The 15 has to match the number of TutorialsEnum values other than Tutorial_None that a level actually opens. Registration covers all of those values, plus the HowToPlay2 page, which a level never opens directly. I'll verify the count against the enum before pinning it.

There are edge cases in the sweep. The SingleDescriptionTutorials fill only Description1. If the scene still prints an empty Description2 line, the no-empty-text check would wrongly flag it. So that text object has to be absent or hidden for those tutorials, which depends on how the host builds them. The sweep also depends on "back" leaving a tutorial and returning to the level list, and on a second "back" leaving the world. The button names Button_Race and WorldButton_<world> need checking against the menu.

Elsewhere, the options tests are being simplified, and their FirstPage helper goes away. That matters here because I'm assuming the main menu's page state doesn't leak between the tests I write. If LevelButton resolves to a different episode after another test ran first, OpenLevelOneTutorial wouldn't land on 1-1, so I'll confirm that each Player starts fresh.